The unlock-feature controller still refers to the old "SM." namespaces and listens on "SM."-prefixed event-bus channels. Elsewhere, the contracts and extensions it depends on are moving to BRITEVEX naming, and publishers such as the level-up flow are switching to "BRITEVEX."-prefixed channels. When that happens, this controller stops compiling or silently misses tutorial-progress and level-up events, so feature-unlock popups never appear. It needs to follow the renamed namespaces and channels.

Today the controller imports types from SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories and SM.Contracts.UserInfo. It subscribes to "TutorialStepCompleted" and "TutorialCompleted" on the "SM.Tutorial" channel, filtered to the "OnBoardingProgress" tutorial type. It also subscribes to "LevelUpFinished" on "SM.Machines:LevelUp" and hands the new level to InitUnlockFeaturePopupController. Those namespaces are being renamed to BRITEVEX. The level-up controller is also moving its LevelUpStarted and LevelUpFinished publishes to "BRITEVEX.Machines:LevelUp". Subscriptions are matched by channel string, so a stale prefix would not fail the build. The handler would just never fire. That makes the strings the part that matters most. The using directives would at least break loudly.

I keep the subscription logic and the type filters exactly as they are and only change the prefixes. Adding a fallback subscription to both old and new channels is tempting, but it risks double handling during the switch. The renames are coordinated across modules, so one clean cut is better. I still need to check that whatever publishes the tutorial events now uses "BRITEVEX.Tutorial". That publisher probably lives in the BRITEVEX.Tutorial module this file already imports a command from. I should also search the project for any leftover "SM." channel strings. A useful test would publish LevelUpFinished on the new channel and assert that the popup controller is initialised with that level. A second test would publish a tutorial step for "OnBoardingProgress" and check it is handled, while another tutorial type is ignored.